The mass-mail test on the Actividades tab for company EMP260001 ticks whatever activity sits in the first row of the grid. Other tests add activities to this same company, so that row is not reliably the seeded visit. The test should act only on the seeded visit, so it gives the same result whatever order the tests run in.

Right now the test opens the Actividades tab, sets AdvIDEmpresa to EMP260001, runs the search and calls CheckRecord(0) on GridActividades. That is only correct when the seeded visit is the first row or the only row. Other tests add activities to the same company, and the grid's sort order is probably not something I can rely on, so the wrong activity can get checked. When that happens, "Envío masivo de mails" sends to a different record and the test's assertions break depending on run order.

I'll loop over rows 0 to RowCount - 1, cast each row's DataRow to a DataRowView, and check the row whose IDActividad equals 260201, the seeded id. I prefer this to deleting the other tests' activities or giving them a different company, because it keeps the fix inside this test. If the seed is missing, nothing gets checked and later steps will probably fail, which is acceptable. The CInt cast assumes IDActividad is numeric and non-null.